When an advert popup is closed instantly more than once, for example by a button press and a manager-triggered close in the same cycle, its close callback runs again each time. Closing should take effect once per display, and the popup should still close normally after being reused with new data.

Right now CloseInstant calls the _onClose callback whenever it is invoked and then does the rest of its teardown, with no memory of an earlier close. If two paths close the same AdvertPopup, the listener hears about it twice. That probably means the NewsManager or notification queue double-handles the removal or trips over an already-released popup. I still need to check what else CloseInstant touches further down the method.

I'll give the popup a per-instance flag that CloseInstant checks and sets before firing _onClose. Guarding inside the popup is simpler than making every caller track state. Popups look like they are reused, since Init takes fresh NewsNotificationData, so the flag must be cleared in Init or a recycled popup could never close again. A test should call CloseInstant twice and expect one callback. It should also call Init again and confirm the next CloseInstant fires the callback once more.